The masked connection string property does not always hide the password. It misses keys written as "PWD" or in other letter cases, and it misses a password at the end without a trailing semicolon. Logs and displays can therefore show the real password. Every password value should be replaced by asterisks.

The getter currently calls cRecordset.mtExtractToken on mtConnectionString to pull out whatever follows "Password=" up to ";". It then replaces "=" + value + ";" with "=**********;". That breaks in several ways. The "PWD" alias is never matched, and probably neither is a key in a different case, depending on how mtExtractToken compares. A password that is the last pair with no trailing semicolon is never replaced, because the replacement needs the semicolon. Spaces around the key or "=" can defeat the match. If the token comes back empty, the replacement turns into "=;" and changes unrelated empty values. The same pattern can also hit another key whose value happens to equal the password.

I would rather use one case-insensitive regex anchored to the start of the string or a ";". It captures the key, which is PWD or PASSWORD with optional spaces and the "=", and replaces everything up to the next ";" or the end. Keeping the captured groups leaves the rest of the string untouched. It needs System.Text.RegularExpressions. The empty-string branch stays as it is. Quoted values that contain ";" are still not handled, and whether that matters needs a look. Tests should cover "Pwd=x", "password = x" at the end with no semicolon, several keys, and a string with no password left unchanged.